The pack-opening screen stops compiling because the reward collection's initialise method now takes differently named optional parameters. The call that passes feeder card, crafting material, card and premium time rewards needs to match, so opened packs still show every reward category.

In CardOpeningUI, after a pack purchase, the code collects crafting and premium-time rewards from ReceivedRewardsManager under the "pack_purchase" source. It also has feeder card and card reward lists. It hands all of these to rewardCollection.Initialise as named arguments: feederItems, craftingItems, cards and premiumTime. The reward collection's Initialise signature is probably being changed elsewhere to use snake_case names: feeder_card_rewards, crafting_material_rewards, card_rewards and premium_time_item_rewards. Because this call uses named arguments, the old names no longer bind and the build breaks.

Switching to positional arguments would hide the problem. It would also risk silently swapping the lists if the parameter order ever changes, so I'll keep named arguments and just rename them. The values passed and the Layout/Reveal sequence stay the same. Other callers of Initialise probably need the same rename, so I'll search for them. A test should check that each reward category lands in its matching slot after a pack purchase.